Deleting selected rows from the main results grid depends on a separate, hand-kept mapping from each view's table to its key column. The same table-prefix knowledge already lives in the shared table abbreviation helper, so the two lists drift apart. For example, the import CSV table and the Gartaro journal are known to the delete code but have no abbreviation in the helper. The key column for a delete should come from the single shared abbreviation source. The result should behave the same for the existing tables, with less duplicated plumbing in the form.

Today the delete handler calls `KluczWidoku()`, a switch on `CurrentTable` that returns a literal key column. `Zest_Iwb_Wyciagi` maps to "TwId", `Zest_ImportCsv` to "IcId", `Zzzqa_Ama_UstUslug` to "UuId", `Zzzqa_Ama_Dziennik` to "DzId", `Zzzqa_Anz_SzablonyKont` to "SkId", `Zzzqa_Gartaro_Dziennik` to "GdId", and `Zzzqa_Gartaro_WydanieZewn` to `ColumnNames.ItemColumns.ZpiId`. Any other table returns null, and the handler bails out. Nearly all of these keys follow the pattern of the table's abbreviation plus "Id", and `CutHelper.abr` already produces those abbreviations, for instance "Tw" for the Iwb statements. The switch is a second copy of the same convention.

I intend to compute the key inline. For `Zzzqa_Gartaro_WydanieZewn` I keep the `ZpiId` special case, because its key does not follow the pattern. Every other table gets `CutHelper.abr(CurrentTable) + "Id"`. To make this hold for the two tables the helper does not cover, `abr` needs cases for `Zest_ImportCsv` returning "Ic" and `Zzzqa_Gartaro_Dziennik` returning "Gd". Without them the default branch returns the enum name, and the key would become nonsense. I still need to check that `abr` already returns "Uu", "Dz" and "Sk" for the Ama and Anz tables. If it does not, those deletes would break, and the helper needs those cases too.

The inline approach has one real behavioural difference. The null return no longer exists, so the `klucz == null` guard goes away. For a table that `abr` does not know, the handler now builds a key from the enum name and proceeds. Reading `dr[klucz]` on a missing column throws, and the existing catch turns that into `MsgU.ErrorStandart`. So it shows an error rather than silently doing nothing. That seems acceptable because the delete action is probably only reachable for the tables listed. The Iwb special-casing, where the row exposes "Id" instead of "TwId", stays as is, and it still works because the computed key for that table is still "TwId".

While here, I can drop the `tabl` local. `CurrentTable == eTabl.Zest_Iwb_Wyciagi ? eTabl.Zest_Iwb_Wyciagi : CurrentTable` always equals `CurrentTable`, so the logged DELETE statement and the `SqlOperationLog.WriteLog` call can use `CurrentTable` directly with identical output. I also plan to inline `PolaczRew` into its single caller in the REW turnover-year lookup. It is a one-line wrapper around `MsSqlU.Polacz` with the decoded password from `SzyfrHaslaU.OdKoduj`, and it has no other users in the form. A helper is not worth keeping for one call site, though if another caller appears it would be worth reintroducing.

I considered the alternative of keeping `KluczWidoku` and adding the missing tables there. It would leave the abbreviation convention in two places, which is the root of the drift. Moving the knowledge into `CutHelper` also benefits any other code that relies on `abr` for these two tables.

A test should pin down the mapping. For each table the grid can delete from, it should check that the computed key matches the previous literal: TwId, IcId, UuId, DzId, SkId, GdId, and the ZpiId constant for external issues. It should also check that the logged DELETE text names `CurrentTable` and that key with the row's id. Rows with non-positive ids must still be skipped, and the import-mode and empty-selection early returns must still prevent the confirmation prompt.